On the random board, the sprite at index 0 of imagenes never shows up. The duplicate check also compares each new pick against slots that have not been filled yet. The sprite set should be drawn fairly, so every sprite can appear and none appears twice. Separately, the sound code around each PlayOneShot makes a GetComponent<AudioClip>() call that serves no purpose. It should be gone so that each branch simply plays its intended clip, for both the position prompts and the right/wrong click feedback. The same problems exist in the sibling game scripts and should be fixed the same way there.

The picker fills numAlea, an int[5], with indices from Random.Range(0, imagenes.Length). For each new pick, it scans numAlea from y = 0 up to botones.Length and flags a duplicate whenever the pick equals numAlea[y]. Unfilled slots still hold the default 0, so a draw of 0 always looks taken. It can never be stored, which means "until some slot holds it" never happens and the first sprite is unreachable. The scan is also tied to botones.Length rather than to how many slots are filled. That is why the comment demands that botones be no larger than five: otherwise the loop would read past numAlea.

One option is to seed numAlea with -1 before drawing. That would be an extra step, and the loop would still be bound to botones. The simpler and more accurate fix is to compare only against the slots already chosen, so the inner loop runs over y < x. This removes the false rejection of 0 and drops the scan's dependence on botones. I will update the comment so it no longer says index 0 is treated as taken. I am keeping the "botones no more than five" constraint in the comment, because the later code that assigns sprites to buttons probably still indexes numAlea by button, and I haven't rechecked that. With imagenes holding at least five sprites, five distinct picks stay possible.

For audio, tipo.GetComponent<AudioClip>() and clickSource.GetComponent<AudioClip>() discard their results. AudioClip is an asset, not a component, so the call cannot return anything useful and may well fail at runtime. In each branch I will bind the intended clip to a local, posiciones[0] through posiciones[5] or Positive/Negative, and pass that local to PlayOneShot. The clip choice per branch stays the same, and so do the substring checks ("atras", "debaj", "delan", "encim", "arrib", "abajo") and the five-character name requirement.

The duplicate-loop pattern appears in ImagenesAleatorias, ControlColoresS and FigurasGeometricas, and the clip pattern appears in those three and in ControlSonido, DTN and AsociarCosas. I will give all of them the same clip handling, give the three pickers the same duplicate-loop bound, and correct their sprite-count comments to match. A test should run the picker many times and confirm two things: index 0 shows up, and the five chosen indices are always distinct. It should also check that each position sprite and each right/wrong click plays the expected clip without throwing.